Two paths in the image handling leak resources when they bail out early. When a picture being re-embedded turns out to be a CMYK JPEG, it is left as it is, but the bitmap decoded to find that out is never freed. When a set of picture files is turned into a new PDF and one file is missing or cannot be decoded, the error surfaces but the partly built document is abandoned without being closed. Both should release what they hold before giving up, so repeated use does not pile up native handles and memory. The errors themselves should still reach the caller.

Two places in this file give up early and drop what they allocated. The first decides whether an embedded image should be re-encoded. It decodes the raw bytes into `hele` with `new System.Drawing.Bitmap(new MemoryStream(raw))` and then checks `ImageFlags.ColorSpaceCmyk`. A CMYK JPEG returns false on the spot, and `hele` goes out of scope undisposed. A GDI+ bitmap holds native memory that the finalizer only reclaims eventually, and a document with many CMYK images could drive up handle use.

The second is the routine that builds a fresh document from `paden`. It creates `PdfDoc.Nieuw()` and loops over the paths. Each iteration reads the file, decodes it into a `using` bitmap `b`, calls `RechtOp`, computes the A4 fit and calls `NieuwePagina`, `Afbeelding` and `Vastleggen`. The bitmap is already covered by its `using`, but `doc` is not. If `File.ReadAllBytes` throws for a missing file, or the `Bitmap` constructor throws for an unreadable one, the exception propagates and the half-built `doc` is never disposed. The same holds for anything later in the loop that throws.

For the CMYK case I free `hele` just before the early return, writing the `if` as a block with `hele.Dispose()` and then `return false`. I don't restructure it into a `using` declaration. `hele` is probably assigned in more than one branch (there is an `else` right after) and used further down, so its lifetime isn't a simple scope. I still need to check how the other paths in that function release `hele`; this change only fixes the early exit. The `MemoryStream` is left alone. GDI+ expects the stream to stay alive while the bitmap lives, and once the bitmap is gone the stream holds only managed memory.

For the builder, a `using` on `doc` is wrong because the document is the return value on success. A try/finally with a success flag would work but is wordier than it needs to be. I wrap the whole `foreach` in `try` and add `catch { doc.Dispose(); throw; }`. The bare `throw` keeps the original exception and stack trace, so callers see exactly the failure they see today: the missing file or the bad image. A short comment says that an unreadable picture stops the loop and the half-built document is freed first. On success nothing changes. Paging, the `eigen` decision between embedding the raw JPEG bytes and the decoded bitmap, and the returned `doc` all stay the same. Only the indentation of the loop body shifts.

Edge cases: a failure on the very first path disposes a document with no pages. That should be fine, but I want to confirm `PdfDoc.Dispose` tolerates an empty document. If `Dispose` itself threw inside the catch, it would hide the original error. I'll check that it doesn't throw for a partially built document. A failure partway through also disposes `b` through its `using` before the catch runs, so nothing in the iteration leaks.

A test for the builder should pass a valid picture followed by a nonexistent path. It should assert that the original exception type (a file-not-found error) still comes out, and ideally that the document was disposed, if `PdfDoc` exposes any way to observe that. A corrupt file should give the decoder's exception unchanged. For the CMYK path, the visible behaviour (returning false and leaving the image as it is) must stay the same. The freed bitmap itself is hard to observe directly, apart from watching handle counts over many runs.